The test project has grown past what we want to maintain. Several tests and assertions pin fine-grained details: the exact wording of option help text, how hub reads convert values, presence expiring after real-time seconds, typing into the seed box, the custom map size clamp, plan band and protection helpers, RNG top-bit arithmetic, and the minimap's destroy-old-objects path. They make routine changes costly and some are sensitive to timing. Trim them so the suite is leaner and keeps only the behaviour we mean to guarantee, with each shortened test's comment matching what it still checks.

In the window rule tests, `BindHelpersWriteValuesLineRangeAndEnumMax` opens with a long block built on the `M` helper. It looks up `Meta` entries by key and compares their `Values` strings, ranges, `Live` and `IsInt`, plus two config entries' full description text. Those assertions copy the help wording almost word for word, so every edit to an explanation string breaks the test. The test's real point, as its own comment says, is that decimals and whole numbers carry their range into the file's clamp. I keep that part and drop the wording block. Once it goes, `M` has no callers, so it goes too.

The same test ends by setting `CustomSize` to 9 and 0.2 and expecting `SizeMultiplier` to hold it to 3 and 1. That pins the clamp bounds of one preset. The checks just before it still pin what I want: a custom preset, or a value that is no named preset, takes the custom figure. So I drop only the bound checks and leave the `finally` that restores `SizePreset` and `CustomSize`.

`SeedBoxTakesDigitsKeepsLettersAndEmptyGivesZero` is the only user of `Type` and of the `c.Kind == what` fallback in `Find`. It found the text field by its kind, "textfield", since the field has no fixed text. With the test gone, `Type` is removed and `Find` matches on `Text` alone. The header comment drops "or input", because the helpers now only click. I still need to check that no remaining test in this file calls `Type` or passes a kind name to `Find` or `Click`. If one does, narrowing `Find` would make it fail its "no control" assertion. `PresenceExpiresAfterFiveSecondsOfRealTime` depends on frame counts against real time and on pausing through `TimeManager.instance.devPause`, which makes it a timing-sensitive test. `HubReadsConvertOrFallBack` pins a conversion table for `GetF`, `GetI`, `GetB`, `Partner` and `PartnerB`. Both go. Afterwards I should check whether any `using` in this file has lost its last user.

The other files get the same trim. The plan tests for `InBand` and `Protected`, and the RNG test for `Range`'s top bits with its `RangeOfFirstDraw` helper, are removed. That leaves `using System` in the RNG file unused, so it goes as well. The highlight test loses its per-tile check for the placed building. The minimap test shrinks to its single claim: a postfix that finds the same objects installed destroys nothing. It no longer touches `FixMinimapLeak`, so the `finally` that restored it is no longer needed. The warm-up test loses its `NavMeshWarmup = false` run. The hub test loses the cursor line, and the row-split test loses its `NotEqual` on later rows.

The main risk is comments that still describe checks that are no longer made. Each shortened test gets a comment that states what it asserts now. For example, the highlight comment now says only that no highlight is made for a tile outside the building being placed. The row-split comment says only that another split's first rows share the seed of row 0. Every `finally` that stays must still restore what the body changes, so later tests see default config.

What the surviving tests should still pin is the core behaviour. Ranges carry into the clamp. Presets and unknown preset values resolve to the custom figure. Clicking in the window marks unsaved changes. The minimap postfix leaves installed objects alone. The warm-up holds the loading screen until the bake is done. Running the build and the full suite afterwards confirms that nothing else referenced the removed helpers.